The basket and its line popup crash in ordinary use. An item saved without a sale currency breaks the popup and the basket totals. Clearing the quantity box and pressing enter throws instead of showing an error. Closing a line's popup while the basket reloads leaves buttons such as "Fatura Oluştur" reading an empty list. The basket should keep working in all three cases.

In the line popup, each Completed handler runs Convert.ToDouble on the entry text, so an empty or non-numeric quantity, discount or price throws. I want to parse with double.TryParse and reset only a real negative number to 0. Anything that is not a number stays in the box, and the save reports it, probably with a "Hata" dialog. The price label takes selList[0].Kod, which throws when no currency in General.DovizList matches SFiyatKurId. With FirstOrDefault the label just shows no code. The "Haber Ver" branch of btnSec pops the popup but then carries on into building a Sepet, so it needs to return.

On the basket page, LoadData replaces General.SepetList with an empty list before awaiting sdb.Bring. Any handler that runs during that wait and reads SepetList[0] fails. Rebuilding the list only after the await keeps the old lines until fresh ones arrive. The exchange-rate lookup also reads sda[0], and when no currency matches, the catch switches to the empty-cart view. A missing currency should take a rate of 1 instead.

The test should set item 1's SFiyatKurId to 0. While holding Db so that the reload stays pending, it opens a line, closes the popup, taps "Fatura Oluştur" and expects the confirmation question. It should then blank txtSMiktar, send Completed and expect a "Hata" dialog.